Copying the final image to the clipboard can fail, for example when there is no final image. The failure is caught, but the user gets no message about it. The user should see an error that also names the window holding the clipboard, so they know what went wrong.

Today the copy handler's catch only looks up which window owns the clipboard and shows nothing. When the copy throws, such as when finalPictureBox has no image, the user sees no result. I want the catch to show a message box with the error and the name of the window that holds the clipboard. That name is the most useful hint when another program has the clipboard locked. Keeping the lookup and adding a visible message is better than dropping the lookup, since the lookup is what explains a locked clipboard.

The test has to follow this change. A modal message box would block a plain call, so the no-image case in copyFinalImageToClipboardToolStripMenuItem_Click goes through callWithDialog with an empty path. Its documented job is to answer any message box that follows with OK. The test should still check that the clipboard holds no image after the failed copy. It should also check that the error path finishes instead of hanging on the dialog.